The Turnaround scenario has no test that plays its own stages as the player, running in order from refuelling through to the chocks being taken back. The equipment tests already contain the full player actions for refuelling the plane with the truck and for delivering catering with the catering car. However, each of these sequences only works inside its own test, because it is tied to a stage that the test builds itself. The scenario test needs to repeat the same actions against the scenario's own stages and flight tasks. Right now the only ways to do that are to copy the sequences or to skip those stages.

The refuelling test currently does everything inline. It gets the level, finds the Truck and its Cistern, looks up the "Refuel plane." stage's FlightTask, and then drives, grounds, connects the hose and fills the tanks against that task. The catering test is similar. It finds the CateringCar, builds four subtasks, wraps them in its own OperationStage_ConnectCatering, installs that stage on ScenarioSystem.operations[0], and only after that does the car, box, cases and drive-away sequence. Neither sequence can run anywhere else, because each gets its task or subtasks from a stage it created or looked up itself.

I plan to split each test into its setup and a reusable body. Refuel(player, plane, task) becomes an internal static method that takes the task as a parameter, and the fact passes in Stage("Refuel plane.").FlightTask. DeliverCatering(player, plane, tasks) takes the subtask array, and the catering fact keeps building its own stage and checking stage.IsCompleted after the call. That way the new Turnaround test can pass OperationStage_Fuel's FlightTask and OperationStage_ConnectCatering's FlightTask.SubTasks and make its own completion checks. I chose this over letting the helpers find stages themselves. The scenario's stage objects are not the ones these tests create, so the caller should decide which task is being served.

The caller now owns the completion assertion, so DeliverCatering must not check stage.IsCompleted. It should stop right after the car is driven away and the frames have run. Both helpers look up the truck or catering car with FindObjectOfType, so they assume there is only one of each in the scene. I believe that holds in the scenario level, but it still needs a look. The catering helper also leaves the player inside the car, so the scenario test has to get out itself afterwards.

The existing facts should behave exactly as before, still asserting task states along the way and stage completion at the end. The new scenario test is where the reuse gets proved, by completing the fuel stage and the catering stage from the scenario's own stages.